The cell group item list in bBrowser keeps a secondary list of added items (aoAddList) that drifts out of sync with the real collection. An item lands in that list even when the underlying add fails. Deleting an item leaves a stale reference behind. Separately, a nested search by cell can fail on a null reference when a group claims to contain the cell but has no nested item list. The tracking list should mirror exactly what is in the collection, and searching by cell should never blow up on groups without sub-lists.

In the add path, the item goes into aoAddList right after the list is lazily created. That happens before the Options bit 32 check, before GetPosFromCell, and before base.Add is called. So when base.Add returns false, aoAddList still holds an item the collection never took. The delete path calls base.Delete and, on success, only clears the owner. It never touches aoAddList, so removed items pile up there. I'll move the append so it runs only when ret is true. In Delete, on success, I'll scan aoAddList from the end for the same object reference. I compare with __Usual.ToObject(...) == oCellGroupItem, reference equality on purpose. I then call RT.ADel and shrink with RT.ASize by one, and stop after the first match. Walking backwards and breaking keeps the index handling simple. A null aoAddList has to be skipped, since the list is only created on the first add. An alternative is rebuilding aoAddList from the collection on demand, but that throws away whatever order or meaning the list carries. Pairing each mutation with its base call is the smaller change.

In GetFromCell, both the iOptions & 1 and iOptions & 2 branches recurse into oCgi.ItemList once bit 16 is set and IsCellInside(oCell, 1u) returns 1. The existing comment admits this relies on a return of 1 implying ItemList is set, and that isn't guaranteed. Adding an ItemList != null guard before the IsCellInside call fixes both branches and skips a pointless containment check. A group without a sub-list then falls through to the non-recursive handling as before.

Tests should check that a failed add leaves aoAddList unchanged, and that deleting an added item removes exactly one entry. Deleting an item added twice should leave one copy. GetFromCell with bit 16 set on a group with no ItemList should return without error.